When a program run is in progress, pressing stop can send the stop command to the controller while the start routine is still polling it through DoEvents. The two exchanges then interleave, and replies can be read by the wrong routine. The stop request should still take effect during a run, but its command and reply must stay in order with the polling traffic.

At present StartProgram sets Act_Flg and sits in a loop that calls DoEvents, builds a request, writes it and reads the reply. StopProgram deliberately skips Check_2Act, so a click handled inside that DoEvents can run StopProgram in the middle of a poll. StopProgram writes the stop, calls SGRead and checks for "OK". Because StopProgram can start in the middle of a poll, the risk is its own exchange: if a second DoEvents re-entry happens while it waits, or a late reply from the poll is still pending, each routine can read the other's answer. Its OK check then fails or succeeds for the wrong reason, and the run loop can lose its place. Making StopProgram refuse to run while Act_Flg is set would drop the user's stop. So instead, when Act_Flg is set, StopProgram only sets PG_Stp and returns True. At the top of each loop pass, right after DoEvents, StartProgram checks PG_Stp. If it is set, it sends SGobj.RemoteControl(5), reads the reply and demands "OK", going to PGRUn_Error otherwise, then exits the loop. That way only one routine drives the link.

I still need to confirm two things. First, that StartProgram resets PG_Stp before it enters the loop, so an old stop from a previous run does not end a new run at once. Second, that the code after Exit Do clears Act_Flg the same way a normal finish does. A test should start a program, request a stop while it polls, and check that the stop is sent exactly once and that its OK is read in order. It should also check that the direct path with Act_Flg clear behaves as before.